When the welcome page closes and the default document loads, the document should start out unchanged, with no undo error, and undo should work straight away. Today the defaults load inside an "everything, section level" safe action. That can leave the document flagged as changed or the undo state unusable. The test for this path should check the real behaviour rather than copy the old sequence.

At the moment SetDocument_Safe_Step2 registers MainControl itself as a safe action at UndoLevel.EverythingSectionLevel with FrontEnd_LoadDefaultSectionInAfterMaths. It builds the document inside that action, deregisters, and then calls UndoHelper.NotifyDocLoaded. Building defaults that way probably records the creation as an undoable change. So the serialiser can report ChangesMadeSinceLastSave, and undo can break on the first user edit. I'll build the defaults the same way File > New builds its document. That means a SafeActionObjectDud at DoNotAddToUndo with NewDocumentDoNotAddToUndo, and the action is deregistered before SetDocument_Safe_Step2(defaults) runs. Mirroring the existing New path is better than trying to patch up the undo stack after the fact.

The test currently copies the old register, build, deregister steps by hand, so it would only confirm the old behaviour. Instead, the test helper gets a Load method that takes a builder, and New goes through it. The test then loads Document_Silverlight.FromDefaults the way the app does. It should still check the four 4/4 bars and PublishSettings. It should then assert that ChangesMadeSinceLastSave is false, add a note to the second bar, undo, and confirm the bar is empty again.